When a hue/value graph is saved, the stored DTO does not carry its X axis. The constructor copies the other chart parts but leaves AxisX at its default. So the X axis settings of a saved graph are lost or come back as defaults after a round trip. The stored data should include the graph's X axis like every other chart part.

The HueValueGraphModelDTO_V1 constructor copies ItemType, ObjectType, Width_Px and the other scalar fields. It then turns each chart part into its own DTO through ToDTO: AxisTitleX, ScaleX, AxisY and so on. AxisX is skipped. Its own comment lists it with the marker style lists, grid settings and sub-scale flags as values left at their defaults. That is the gap: the serialized JSON holds a default X axis instead of the model's one, while AxisY is converted.

The fix is to assign AxisX from hueValueGraphModel.AxisX.ToDTO(), next to AxisTitleX, matching how AxisY is handled. That keeps every part stored as a DTO object and not as a live chart object. AxisX should also come out of the list in the constructor comment. The comment still names the marker styles, grid and sub-scale flags as unassigned, and I leave those alone.

I should check that AxisX on the model is never null here. ToDTO is called on it directly, as with the other parts. I should also check that the code reading the DTO back uses AxisX. A test should build a model with a non-default X axis, create the DTO and assert that AxisX matches that axis.